When a row in the transmission report carries two error clues that reduce to the same code once leading spaces and zeros are trimmed, the report crashes partway through. The report should finish, and should list that shared message once for the row.

For each row, the loop trims every clue with TrimStart on spaces and '0', looks up the EMessage through TransmissionMessages.GetMessage with EMessageType.ErrorClue, and adds it to selectedMessages keyed by the trimmed code. It then passes the collection to reportForm.WriteMessagesToReport. Dictionary.Add throws ArgumentException when the key is already present. So clues such as "007" and " 7" in one row collide, and the exception stops the report. A nearby comment already notes that different clues can map to the same message, so the collision is expected rather than rare.

I'll guard the Add with ContainsKey so the first occurrence is kept and later duplicates are skipped. The indexer would also avoid the throw, but it overwrites the entry. Both clues resolve to the same message, so either way the result is identical. The explicit check just states the intent plainly. A test should give one row two clues that trim alike, such as "12" and "012", then check that no exception is thrown and that selectedMessages holds one entry for that code.